When the update server cannot be reached, the version check still announces a "new version" because an empty answer counts as different from the built-in version. Users get a false update prompt. With no answer, the check should announce nothing, and a test should show that getFinalVersion returns an empty string.

Today chkForNewVersion compares the result of getFinalVersion directly against currentVersion. Any difference counts as newer, so an empty string triggers the announcement. That empty string is what comes back when the lookup gets no answer. I keep the rule that an older remote value still counts as different, since that is the documented behaviour. I only add a guard so an empty value is skipped. I store the result in a local for the comparison. The title code still calls it again, so the shown version can still differ from the compared one. I leave that alone for now. I also update the summary comment to describe the new rule.

In the test class, the existing test points WebRequest.DefaultWebProxy at a local proxy and expects "1.5.0". The new test needs a proxy that refuses connections. To get a port that is probably unused, I bind a TcpListener on loopback port 0, read the assigned port, and stop the listener before pointing the proxy at that port. The test then pins down that getFinalVersion returns "" when nothing answers, which is the value the guard depends on.